Order totals are unreliable once a transport charge or cash discount is involved. Pressing Ricalcola on an order throws the cash discount away: the existing test even expects the total to go back to the undiscounted figure. A percentage transport from the principal's carrier table should follow the taxable amount as lines are added. Saving an order, closing it, reopening it from the list, or sending it with Invia should keep the same transport, discount type and amount, and totals. Agents need the totals they see to match what is stored and sent to the customer.

The current test for transport and cash discount on orders uses a fixed-amount carrier (tipo 'I', importo 10). It applies it, adds a 10% cash discount and saves. It then presses Ricalcola (Button10) and asserts the total is 158,60 again, which is the figure without the discount. So the test pins down the behaviour I want to get rid of: Ricalcola rebuilds the totals from the lines and the transport and drops the cash discount. A fixed transport also cannot show whether the charge is recomputed, because 10 stays 10 whatever the lines are.

That is why I am switching the carrier to tipo 'P' with 5. After applying it, 5% of 120 gives 6,00, a taxable amount of 126,00, VAT of 27,72 and a total of 153,72. Ricalcola at that point must keep 6,00. Then I add a second article, ORD-B1, with quantity 2 at 5. The lines now come to 130, so the transport has to become 6,50, the taxable amount 136,50, VAT 30,03 and the total 166,53. If the transport were frozen at the amount first applied, this would fail at once. That makes it the case that shows whether a percentage transport follows the lines.

Next the 10% cash discount goes on the 136,50, which is 13,65 off the taxable amount and 3,00 off the VAT. I press Ricalcola before saving and expect the discount to survive: 122,85, 27,03, 149,88 and 13,65. The saved row must read 6.5|13.65|122.85|149.88. Then I close the order with Button23, filter the list by customer and open the same order again by double-click. I find its row by matching cell 9 against the id. After one more Ricalcola, the transport, the "10" in txtSconto, the taxable amount and the total must all match. This covers the full round trip: the discount percentage and the transport have to be loaded back from the stored order, not only kept in memory.

The Invia test needs the same care, because Invia saves again. Before, it only opened a new order and sent it. Now I give the order a fixed cash discount of 20 "in Importo" (RadioButton6), save it and reopen it from the list. I check that RadioButton6 is still checked and that the totals are 100,00, 26,40 and 126,40. Only then do I send it. In the stored row I check codban 'inviat' together with scontocassa 20, imponibile 100, totaleord 126.4 and tiposcontocassa 1. Using the amount type here and the percentage type in the other test means both discount types are restored.

None of this passes with a test change alone. The order form's Ricalcola, its line insertion, its loading from the list and the save behind Invia probably all need work to keep or re-derive the transport and discount. I still need to look at how the transport type is stored on the order. I need to know whether reopening can tell a percentage transport from a fixed one, or whether it only has the SpeseTrasporto amount. The Preventivi test is being aligned at the same time. It moves to the 5% carrier and expects Ricalcola to keep the discount there too: 113,40, 24,95, 138,35. It also opens an order of the same principal and checks that applying transport to the quote leaves the open order at 0,00 transport and 120,00. So the transport window probably needs to write to the form that opened it and not to a shared order form.

The edge cases the tests pin are these: Ricalcola both before and after a discount, a line added after the transport is applied, the two discount types, and rounding to cents. For example, 22% of 136,50 must show as 30,03, and the 10% discount takes 3,00 off the VAT.